In the document position grid, using "Change amount" from the right-click menu of a detail row can act on the wrong position. It gets whatever position is currently selected in the master grid, not the position the clicked detail belongs to. The same happens in the other document form for amount and serial-number changes. Separately, expanding a detail before its view exists can crash. Edits must always apply to the right position.

In the popup handler I already look up `documentPosition` by matching `row.id_document_position` against `_documentHead.documentPositionList`. I then throw that value away and pass `_selectedDocumentPosition` to `ChangeAmount_Click`. That field follows the master grid's selection. A user can right-click a detail under one position while a different master row is focused, so the handler edits the wrong position. The fix is to capture the looked-up `documentPosition` in the lambda. It comes from the clicked row itself, just as the detail row already travels in `Tag`. The other form does the same with `ChangeAmount_Click` and `ChangeSerialNumber_Click`, so both get the same treatment. The `[0]` lookup still throws when nothing matches, and `GetRow` can still return null. I'm leaving those as they are for now, but they need a look.

In the master-row-expanded handler, `GetDetailView` can return null before the detail exists. The existing null check covers only the option settings, and the code after it casts and uses `detailView` unconditionally. Returning early on null is the simplest guard. The caption is already set before that point, and the now-redundant inner check can stay. A test should expand a row whose detail isn't created yet and expect no exception. It should also right-click a detail under a non-selected master row and confirm the amount change targets that detail's own position.